The asset search page size of 2500 is hard-coded here, and the same number is repeated in the view that warns users when results were capped. The two must stay in step, so the limit should be defined once and shared. Behaviour should not change.

Right now the view model's search calls assetRepository.GetPaged(SearchText, 1, 2500). That means only page 1 is fetched, and any matches past the first 2500 never appear. The asset view checks Assets.Count == 2500 and then publishes the "Only grabbed first {0} records" notice, which also carries a literal 2500. If someone edits one copy and not the other, the warning either stops firing or fires at the wrong count. Other magic numbers in the handheld code are getting the same treatment: the database version 7 and the permission request code 199. So I'm putting the value in a shared constants namespace under TellaVio.Handheld.Libs.Constants and referring to it as Constants.MAX_ENTITY_REQUEST_SIZE.

This file only needs the new using and the swapped argument. The equality check in the view is a separate matter: it still treats an exact count of 2500 as possibly truncated, and I'm not changing that. A test should confirm that GetPaged receives the constant's value, and that the notice appears when the count equals it.